The helper methods and fields that encrypt and decrypt the saved total-time score have names that have nothing to do with what they do. The methods read as if they resize images, and the key and IV arrays are named like UI image and effect fields. Anyone reading the save and load code for the score file has to dig into the method bodies to see that these are DES encrypt and decrypt steps. I want these members named for their real purpose, consistently in every class that has them. Existing score files must still load as before.

Several classes carry the same pair of public helpers. These include Turtorial, MenuCameraSimple and UIControl. One helper encodes a string as UTF-16, runs it through a DES encryptor built from two private 8-byte arrays, and returns Base64. The other reverses those steps. The arrays are currently called rawImage and glowEffect, and the methods are inSizeImage and outSizeImage. The total-time loaders read the score_total_time file through the decrypting helper. If that throws, they parse the raw text as a plain number, and they return 0 if that also fails. ColDetection uses UIControl's helpers through its uiControl reference for both reading and writing that file. The names are the whole problem, because nothing about images is involved.

I am renaming the methods to encrypt and decrypt, and the arrays to desKey and desIV. The duplication across classes suggests pulling everything into one shared helper instead. That would change which objects own the logic and how callers reach it, and this task is only about readability, so I am leaving that for later. The byte values in each array stay exactly as they are. Only the identifiers change, so files written under the old names still decrypt, and the encode, Base64 and fallback behaviour is untouched. The doc comments and inline comments that mention the old names also have to be updated, or they will point at members that no longer exist.

Every call site has to follow: the loaders in each class, the ColDetection read and write paths, and the Encode and Decode helpers in DribblingTests. Because the methods are public, something outside these scripts may refer to them by name. That could be another script, or an inspector-bound event in a scene or prefab. I still need to search the project for any remaining inSizeImage or outSizeImage references, including serialized assets, since a string-bound reference would not fail at compile time.

The tests should pin down four things. Encrypting then decrypting a value returns the original string. A value encrypted with the unchanged key and IV still decrypts to the same number, which guards against accidentally editing the bytes. A plain-text numeric file still loads through the fallback. A missing or unparsable file still gives 0.